The mute toggle in SoundManager copies the chosen sprite into a temporary local before assigning it to both sound icons. This adds noise to simple code. The task is to tidy the toggle so it reads directly. Muting, unmuting, the icons shown and the saved "sound" preference must behave exactly as they do now.

In both branches of the toggle, SoundManager sets AudioListener.volume (0 when muting, 1 otherwise). It then copies mutedSprite or unmutedSprite into a local Sprite named sprite, assigns that local to soundImageInGame.sprite and soundImage.sprite, and writes 0 or 1 to the "sound" PlayerPrefs key. The local adds nothing because each branch uses one fixed field. I'll assign mutedSprite and unmutedSprite straight to the two images. I could hoist a single ternary-chosen sprite above the branch to remove the duplicated assignments, but that moves the volume and prefs logic around. Keeping the two branches parallel to the volume and prefs calls is clearer.

This is part of a wider cleanup. Elsewhere, trailing returns are dropped and another single-use local is inlined. The order of assignments stays the same. Nothing is null-checked differently, so a missing image reference still fails in the same place.

A test, or a manual check, should toggle mute twice. Each time it should confirm the listener volume, that both images show the matching sprite, and that the "sound" pref holds 0 then 1.